The schematic check does not flag components that have no model assigned. On a valve with no model and unconnected ports, the report lists only the unconnected ports. An item with no model code is incomplete, so the check should say so, before the port messages.

Today the schematic check reports only the connection state for each component's ports. For the three test valves, which are inserted with no model, the first report row reads "P Is not connected,T Is not connected". A missing model goes unmentioned, even though library symbols can now be inserted with no model, as the library explorer does. The property manager work, with PropertySpec values written back through HyDSystem, makes models something users choose afterwards, so a blank model becomes a real state the check should catch.

The fix belongs where each component's report message is built. A "Model code missing" entry should come first, ahead of the port messages, in the same comma-joined cell. The existing test should then expect "Model code missing,P Is not connected,T Is not connected" in the first row, and its summary should say the valves have no model. I still need to confirm that components which do have a model code get no such entry.